When a user picks, applies or recalls an edited arbitrary waveform, the generator does not output that wave. It should send the edited samples at the edited memory size and sampling rate, just as loading a wave does, so that what the hardware plays matches the editor.

Right now this update path calls getSetup and then goes straight on to modulating-signal handling. Nothing copies the edited wave into signal. So after choosing, applying or recalling an edited wave (getSetup clears dataIsSentToHardware for index 1000), the hardware probably keeps the previous samples or size. The fix is a one-time transfer, gated on !standard and !arbSignalPlot.dataIsSentToHardware. It copies newSignal into both signal and arbPoints for arbDataSize points, sets hardwareMemorySize from signalPlotMemorySize and arbSamplingFreq from editedSignalsamplingrate, then calls updateArbpoints and sets the flag so later updates skip it. I mirror what Generator.loadWave sends instead of inventing a second path. I also refresh the symbol with getTheSymbolOfTheSignal.

The block sits before the modulation code, which probably reads signal and the memory size. I still need to confirm that arbDataSize never exceeds the lengths of signal and arbPoints. A test should pin three things: a recalled edited wave reaches the hardware with the edited size and rate, arbPoints equals newSignal, and a second update without a reselect does not resend.